Our grid extensions only hand back a grid's active filter as a DevExpress filter string, which an MS SQL query cannot use. Callers that filter on the server need the same filter as a SQL where clause, or nothing when the grid is unfiltered.

Today GetFilterExpression returns gridView.ActiveFilterString, or null when that string is empty. That string is DevExpress criteria syntax, such as function calls like Contains, which MS SQL does not accept. Rather than change that method, I keep it as it is, because its callers probably rely on it as FilterText. I add a sibling extension that works from gridView.ActiveFilterCriteria, the criteria object. It passes that object to DevExpress's CriteriaToWhereClauseHelper.GetMsSqlWhere, so the library does the translation. Hand-rewriting the filter string would miss operators and get quoting wrong.

The method should return the same null as GetFilterExpression when nothing is filtered. Any empty or null result from GetMsSqlWhere becomes null, so callers can use one check. Which callers switch over, and whether the server side accepts a raw where clause, still needs a look. A test should pin down three cases. An unfiltered grid returns null. A simple equality filter yields the expected where clause. A Contains filter comes out as a LIKE.